When a report's paper size is not given in inches, printing picks the wrong printer paper. The code assumes the size is in inches and multiplies it by 100 to match System.Drawing's hundredths of an inch. Sizes in other units produce wrong dimensions, so matching and auto-height fall apart. The size should be read in inches whatever unit it is stored in.

Here the code takes paperSize.Size.Width and Height as raw values and scales them by 100 into hundredths of an inch. The comments say report sizes are in inches, but Size carries whatever unit the paper size model holds. A metric size such as A4 in millimetres would probably become a huge value and never match a printer paper. The fix is to read the size through GetSizeIn(), which gives inches. That keeps the ×100 scaling, the rounding and the landscape swap unchanged. Converting after the multiply would mean guessing the source unit at every call site.

The auto-height check, Height > 0, must use the same converted value so the fallback to maxSize.Height still fires for zero or negative heights. maxSize is probably already in inches, but I should confirm that. The same ×100 pattern appears in the sibling printing helpers, so they need the same change. A test should check that an 8.5 x 11 inch size gives 850 x 1100, that a millimetre A4 size maps to its inch equivalent, and that a zero height still falls back to the maximum page height.